The base class for closed plane curves keeps the length of its parameter range in a protected field named plain `Period`. Every other field in these curve classes uses the `m_` prefix. Because Visual Basic names are case-insensitive, this also takes up the natural name for exposing the period to callers later. The class summary is vague as well: it mentions "one Period" without saying what the default range is. The field should follow the house convention, and the summary should state that the default is 2 pi unless a curve sets its own.

`ParametricCurve` stores the parameter range in a protected `Period` field, which defaults to 2π. `GenerateCurve` samples `count` points at `i * Period / (count - 1)`, so the first point is at t = 0 and the last at t = Period, and the sampled curve closes. The two cusp-based constructors set it to 2π times `revolutions`. The rose-style constructor sets it to π times `denominator` and doubles it when `numerator * denominator` is even. The values are right. The name is the problem: it is the only field without the `m_` prefix next to `m_R`, `m_D`, `m_K` and `m_Radius`. In VB a field called `Period` would clash with any member spelled `period`, so the name stays blocked.

I am renaming the field to `m_Period` and leaving it a protected field. I am not turning it into a property, because subclasses assign it and compound-assign it (`*= 2`) in their constructors, and a plain field keeps that simple. I am also rewording the summary so it states the 2π default and that a curve can set its own period. Each constructor keeps the same formula and only assigns to the new name.

Because the field is protected, subclasses in other files probably read or write `Period` too. I still need to search the whole project and rename those uses, or the build will break. A good test checks that the generated curve closes: the first and last points of `GenerateCurve` should match for the default curve, for both cusp curves with several `revolutions`, and for the rose curve with both odd and even `numerator * denominator`. That shows the period values came through the rename unchanged.